The TemplateFileTests check of which folder Explorer opens has its own wait loop and a raw comparison against the "explorer.exe<tab>path" log line. DialogTests already has a helper that does this. The check should use that shared helper so the Explorer checks behave the same and are less fragile.

Right now the TemplateFileTests case polls for OpenedLog with a Stopwatch for up to 10 seconds. It then asserts that the whole file equals one line, "explorer.exe" joined by a tab to strDir. That ties it to the exact log format, including the executable name and the backslash or forward-slash form of the path. It also only waits for the file to exist, not for the expected number of lines. DialogTests has a private Opened(intCount) that waits up to 20 seconds until the log holds enough lines. It returns just the path field, with quotes trimmed and backslashes turned into forward slashes.

I'll move Opened into the AddInTest base class as Protected Shared, remove the private copy from DialogTests, and assert Opened(1) equals {strDir}. Opened turns backslashes into forward slashes, and strSeen already shows strDir with forward-slash parts appended. Because of that, strDir is probably already in that form, which is worth confirming. Any remaining DialogTests callers should keep working through the inherited helper, assuming DialogTests derives from AddInTest.